The geocoding tests still work around the address search and router instead of exercising them as they run on this machine. They create the error log's fixed c:/_xgpersonallayers/common/logs folder by hand. The routing test passes the geocode database path in a form the router tolerates rather than the "/" form that Path.Combine produces. Address lookup is also untested for roads that run exactly level or exactly upright. I want the tests to set up only what a real user would have, feed the router the path as the machine writes it, and confirm that level and upright roads resolve to the right address and street.

At the moment the fixture constructor does more than copy the template database into a fresh folder. It also creates c:/_xgpersonallayers/common/logs, because the error log writes to that fixed folder, and it relies on the working directory being the test folder so that name lands somewhere harmless. Dispose carries a comment explaining that it shells out to rm -rf because Directory.Delete stumbles over the odd names the log's folder check leaves behind. Both are scaffolding around behaviour the tests should not have to prop up. My understanding is that the logging side now creates or handles its own folder. So I am dropping the manual CreateDirectory and the comment. I keep the working-directory switch and the rm -rf cleanup, since both still do real work.

The routing test has a similar issue. It hands clsXGRouting m_Gse as GeoCodeDB, which is probably a form the router already copes with, instead of the path as this machine actually builds it. I want the test to pass Path.Combine(m_Folder, "city.gse"), the "/" form, so that BuildNetwork has to derive city_network.mdb next to it from a real native path. The existing File.Exists check on city_network.mdb then confirms the network file lands in m_Folder.

The road rows in that test are inserted through SQL strings, with oneway given as an empty string literal. I am switching to GetRecordset("roadslayer") with AddNew, setting fid, fullname, x1, y1, x2, y2 and length from an object array, setting oneway to "", and calling Update. Values go into fields directly, so there is no quoting in concatenated SQL to get wrong, and the rows are written the same way a real editing path would write them. The four roads and their coordinates stay as they are, so the route assertions that follow still mean the same thing.

The new coverage matters most. Geometry that projects a point onto a segment often goes through a slope. That is fragile for a road with zero rise or with zero run, and the current test data probably never has either. I am adding CalculateAddressTakesLevelAndUprightRoads with three roads. OAK RD runs level at y -1000 from x 0 to 1000. ELM ST is gently sloped just below it, from (0, -1088) to (1000, -1078). PINE ST is upright at x 2000 from y -2000 to -1000. I insert them with RunQuery into roadslayer and pnts, then reinitialise the address search.

The new test should pin down two things. First, CalculateAddress(250, -980, 300) sits 20 units above OAK RD and farther from ELM ST, and CalcAddress must equal "27 OAK RD". That checks that the level road is chosen over the nearby sloped one and that the house number is interpolated along it. Second, CalculateAddress(1980, -1500, 600) sits just left of the upright road, and CalcStreet must be "PINE ST". That proves a vertical segment is found at all rather than skipped or tripping a divide.

Beyond this file, the sibling test files are dropping the same kind of crutches. The hand-added combo items go, and the combos are filled through OnDropDown and FindStringExact. The Path.GetFileName trimming of listed paths goes too. That suggests the path handling in the add-ins and geocoder is being made separator-neutral together. If the geocode or routing side still builds paths with a hard-coded backslash, these tests should fail, which is the point. That code still needs a look alongside this.